In the flimsy-destruction code, the local holding the DestructibleUrbanFlimsy component is called ds2, right next to ds for the DestructibleObject. The name says nothing about what it holds, so the two branches are easy to mix up when reading or editing. It should get a name that says what it is.

When an overlap is found, the code gets a DestructibleObject into ds and a DestructibleUrbanFlimsy into ds2. It computes one force value and passes it to both. The comment above explains that non-flimsy DestructibleObjects are skipped, urban flimsy pieces always play their destruction, and an object with both components gets both treatments. So ds2 matters on its own, yet its name only says it is the second thing fetched. That is easy to confuse with ds, especially with the ds.Collapse call sitting just above the ds2.PlayDestruction call.

I'll rename ds2 to urbanFlimsy in its declaration, its null check and the PlayDestruction call. I'm leaving ds alone to keep this small. Nothing outside the method can see the local, so no other code changes. The same cleanup of flag and vector-style names is going on in other files. Behaviour stays the same: same GetComponent call, same null guard, same direction and force. The build plus the existing destruction behaviour is enough to confirm it.